In the join-group handler of SocialNetworkGroup, the local variable holding the coin reward is named `num`. That hides what the value means. Readers have to work it out from the comments. It should have a name that says it is the coins gained from joining a community. Behaviour must stay exactly as it is.

The handler subtracts the local `resources.Money.Real` from the server's `e.Money.Real` before calling `resources.SetMoney(e.Money)`, because the difference has to be taken before the balance is overwritten. It then records the joined group through `socialConnection.AddJoinedGroup`, raises `OnJoined`, and logs `AnalyticLogger.LogCoinsIncome` with `CoinsIncomeType.JoinCommunity` only when the difference is strictly greater than zero. The problem is only readability: `num` says nothing, and the surrounding comments have to explain it.

I'm renaming it `coinsIncome`, which matches the logger method it feeds. The order of operations stays the same: subtract first, then overwrite, with the same `> 0` guard, so zero or negative differences still log nothing. Pulling the calculation into a helper would add indirection for a three-line use. A test should check that the server balance 150 against local 100 case logs 50. It should also check that equal or lower balances log nothing.